The business classes in the CBS processing layer, such as bBuyerLimit, bSecurityDetails, bPowerOfAttorneyPhotoSign and bCustPISTransaction, still wrap every caught exception through the old VSTLError helper. Their doc comments also still name it. The codebase has standardised on LANVOVEXError as the error-wrapping routine, so these classes should rethrow through it. Each call should keep its method name and gModuleName. The aim is that exceptions from these classes surface consistently with the rest of the system, and that the comments describe what the code actually calls.

In bBuyerLimit, every public and private routine follows the same shape. FillProperties, FillRs, GetRecord, GetUnAuthorisedList, Pass, Reject, InsertUpdateRecord, GetNextLimitNo, GetList, IsValid and ValidateLcDetails each wrap their body in Try/Catch. The catch does `Throw VSTLError(ex, "<MethodName>", gModuleName)`. The summary comment on FillProperties also says a failure is "rethrown through VSTLError". So the class reports errors through VSTLError both in code and in its documentation.

The need is consistency. The error-wrapping routine to use is now LANVOVEXError. Sibling classes like bSecurityDetails, bPowerOfAttorneyPhotoSign and bCustPISTransaction are moving to it in the same pass. If bBuyerLimit keeps calling VSTLError, its wrapped exceptions would come through a different helper than its neighbours. If VSTLError is later retired, this class would stop compiling.

The simplest correct approach is a one-for-one swap of the helper name at each Throw site. The argument list stays identical: the original exception, the literal method name and gModuleName. That preserves whatever context the wrapped exception carries. I'd rather not restructure the catches, for example into a shared handler or a bare `Throw`. That would change what callers receive, and it goes beyond the goal. I also won't touch the Finally blocks that null out obj, dbOBj, objBuyer or objBuyerLimit. They are unrelated to error reporting.

I need to check that LANVOVEXError is reachable from this class with a signature matching VSTLError's (exception, string, string), and that it returns an exception that can be thrown. I haven't confirmed where it is declared. It is probably in BusinessCommon or a shared module, because bSecurityDetails inherits BusinessCommon and makes the same call. Every method-name literal should stay as it is, so the reported origin doesn't shift. The FillProperties comment should be updated so it names LANVOVEXError rather than the old helper. Otherwise it would describe behaviour the code no longer has.

Beyond this file, I should search the project for any remaining VSTLError references, in code or in comments, so the rename is complete. I also need to decide whether VSTLError itself can be removed or should remain for other callers. That needs a look before deleting anything.

For testing, the useful check is behavioural. Force a failure in, say, FillProperties by calling it when rsMain has no rows. Then assert that the thrown exception is whatever LANVOVEXError produces, that it carries the inner exception, and that it records "FillProperties" and the module name. A similar check on a data-access path such as GetRecord or GetList would confirm that wrapping works where the inner call throws. A build with no VSTLError references left also confirms the sweep is complete.